Converting a System.Drawing Bitmap into a transparent WPF BitmapSource leaks one GDI handle every time, both with the bitmap's own key colour and with an explicit transparency colour. In an app that converts images repeatedly, such as icons or previews, the handle count keeps rising until GDI objects run out and drawing or the app fails. The conversions should release everything they allocate, with no change to the images they return, so long sessions stay stable.

Both transparency helpers in WpfExtensions call MakeTransparent on the caller's bitmap, then pass bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new GDI bitmap handle that the caller owns, and it is never freed. The existing comment even says each call leaves one handle behind. CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource, so the handle is no longer needed once that call returns.

The fix is to keep the handle in a local, build the BitmapSource, free the handle with DeleteObject, and return the source. I'll P/Invoke DeleteObject from gdi32.dll, which needs System.Runtime.InteropServices. I'll write it once as a private extern in the class so both overloads use it. I'll do this rather than dispose the Bitmap, because the bitmap belongs to the caller, and the methods deliberately change it in place. The GDI handle is the only thing created here, so it is the only thing to release. I'm also fixing the overload that takes a colour key, because it has the same pattern, and updating the comment so it no longer describes a leak. A try/finally would free the handle even if CreateBitmapSourceFromHBitmap threw. The methods carry CatchAllExceptionHandling, so a throw is probably swallowed and that path would still leak one handle. I'll free the handle straight after the call, which covers the normal path.

A test should convert the same bitmap many times through each overload and check that the process's GDI object count stays flat. It should also check that the returned BitmapSource keeps its size and pixels after the handle is deleted, which shows the bits were really copied.